The ranking page always shows the event ranking for one chapter, either the one already selected or the first of the chapters that need a ranking. When several event chapters have rankings running at once, a player cannot look at the others. The header should show a tab for each event chapter that has a ranking, labelled with that chapter's ranking title. Tapping a tab shows that chapter's event ranking: the player board if the page was on the daily ranking, otherwise the board already shown. The tab for the current chapter should appear selected.

Today `RankingCtrl` loads its UI, takes the `UIRankingTableView`, and calls `GetEventChapter` once. That method asks `EventChaptersPeer.RetrieveNeedShowRanking` for the chapters that need a ranking right now. It returns the one whose id matches the selected id, or the first chapter, or null when the list is empty. The list is then thrown away. The upper-right header button only switches between the daily, event-player and event-clan boards, so the chapter can never change while the page is open. That is the whole gap: the data for every chapter is fetched, but only one is ever kept.

I'll keep the list in a field, assigned in `GetEventChapter` before the empty check so it is never null, only empty. The UI prefab should hold a header tab template, probably inactive, which is why I'll look it up with `GetComponentInChildren<UIRankingHeaderButton>(true)`. For each chapter I clone the template beside it with `NGUITools.AddChild`, activate the clone, and call `Setup` with the chapter id, `RankingTitle` and a click callback. I build the tabs once, right after the UI is created, not inside `ShowBoard`. Rebuilding them on every board switch would keep adding duplicate clones. I also considered making the upper-right button cycle through chapters. I ruled that out because that button already cycles boards, and mixing the two would make both confusing.

On a tab click I find the chapter by id in the stored list. If the daily board is showing I move to `Board.EventPlayer`, since the daily ranking has no chapter. On either event board I keep the current board, so clan stays clan. Then I call `ShowBoard`, which already raises `requestCount`, so a stale response from an earlier board or chapter is still discarded. Inside `ShowBoard` I mark each tab `Selected` when its `EventChapterID` matches `eventChapter.Id()`. When there are no chapters the tab list is empty, so the loop never reads the null `eventChapter`. One thing I still need to check is how the selected id that `GetEventChapter` reads is stored. The test expects the chosen chapter to come back after leaving and reopening the page, and nothing here writes that id. That may need a change in another file.

The class summary should also say that the chapter is picked from the header tabs.

The test should set up a second chapter the player's clan belongs to, with different points for the player, here 100 in event 5. It should open the ranking, switch to the clan board and check that a cloned header button labelled 竜王祭 exists. Clicking it should show that title and the clan's 100 points, which proves the tab really changed the chapter and kept the clan board. After going home, the header should keep nothing of the ranking's upper-right button. Reopening the ranking and moving to the event board should show 竜王祭 again.